The service-contracts screen under Plaće cannot be filled in fully. Its kind-of-work picker offers no choices, so a contract cannot name the kind of work it covers, although the contracts' Excel import already knows the five kinds (values 1 to 5). The picker should list those five kinds by name. Nothing yet checks the screen from start to finish: saving contracts for a real worker and cost centre, refusing a contract with no partner with a single warning, and showing the saved contracts again with partner name and net amount.

UgovoriODForm's load routine clears isLoading, unlocks the window with LockBasicWindow(False) and calls PopulateCboGodine, so that picking a year fills the grid. Nothing there gives cboVrstaPosla a data source, so the lookup is probably empty. UG_VRSTAPOSLA still expects a value from 1 to 5, and the contracts' Excel import lists those kinds, so the screen and the import disagree about what a user can enter.

The fix goes in the same load routine. I will build a small DataTable with a Short ID column and a Naziv column, fill it with the five kinds in the import's order, and number each row as Rows.Count + 1 so the IDs run from 1 to 5. Then I set it as cboVrstaPosla's DataSource, with ValueMember "ID" and DisplayMember "Naziv". I could keep the list in a database table or share one constant between the import and the form. The import already holds the list inline, though, and a local table keeps this change contained. The ID column must be Short so that an EditValue of 1S matches a row rather than showing blank. It is worth checking later whether the import's copy and this one should share a single source.

To test the screen I need a worker and a cost centre that really exist. The helper saves a partner with P_TIP 256 through classPartneri.SnimiAsync. It then creates cost centre "1" through ObrJedForm, opened from rpSIF and SIFObracunskeJedinice, and the save there goes through btnPrintaj, a button whose name is unclear for that job. The partner save is asynchronous, so the helper polls QueuePartneri until cachePartneri has rows, waits briefly, closes the form, reloads classObrJed, and asserts that GetObrJedNaziv returns the name. That way a failure in setup shows up in the helper and not later inside the contracts test.

The test saves two contracts for R1 on cost centre 1, with kind of work 1 and gross amounts of 1000 and 500. It leaves the partner, cost-centre and gross fields through NapustiPolje so the validation and calculation handlers run as they would for a user. A third contract, U-3, has a gross amount but no partner. Saving it must raise exactly one message box, counted by ZatvoriPoruke, and must not store the contract. The test then exits and closes the form, reopens it, and reads GCC's DataTable.

The test should pin down a few things. Only U-1 and U-2 come back, in that order. The first row's Partner column shows "Marko Markovic", which proves the join to the partner. UG_NETO is larger for U-1 than for U-2, and U-2's net is above zero, which proves the net is calculated from the gross and follows its size. I will not check exact net figures, because they depend on tax and contribution rates the test has no reason to fix.